The Donatarias complement leaves its fixed leyenda out of the cadena original, though the leyenda attribute appears in the XML. Because the cadena is what gets signed, it no longer matches the XML content. The cadena should carry the leyenda after fechaAutorizacion, as the XML does.

Right now Donatarias30.Nuevo sets vleyenda to the fixed donation text, and its comment says that text goes only into the leyenda attribute of the XML. Where the cadena is built, the donat complement adds version, noAutorizacion and fechaAutorizacion formatted as yyyy-MM-dd, and the comment there says the leyenda stays out. So the signed string and the document disagree. The CFD20 path builds its cadena from Donatarias20 the same way and has the same gap.

The fix is to append "|" plus the leyenda right after the date in both the CFDI30 and CFD20 cadena builders. Writing the leyenda into the XML stays as it is. I also need to rewrite the comments that say it is XML-only, in Nuevo, next to the attribute, and in the Donatarias20 summary. A test should build a donataria complement and check that the cadena segment is version|noAutorizacion|date|leyenda, with the accented text exactly as set in Nuevo.